The audit trail for the S-1070 process table screen is wrong in two places. When a process is included or edited, the audit line is labelled "S1070 Lotações" as if it came from the workplace (lotação) table, though this screen handles processes. When a process is deleted, the process shown in the audit line always reads "0-" and not the actual process number. Anyone reviewing the audit log cannot tell which process was deleted, and the include/edit entries are filed under the wrong table. All three entries should say "S1070 Processos" and name the real process.

The screen writes three audit lines through CR77Lib.oAudit.CR_Registra, one each for include, edit and delete. The include and edit lines start with "S1070 Lotações", which looks carried over from a workplace-table screen. The delete line already says "S1070 Processos", but it builds the process part from idChvProcesso. A comment next to it admits that this field is always "0" at that point, so the line always reads "/Processo 0-". The include and edit lines use IdentProcesso, splitting it after the first character, so "21234" becomes "2-1234".

For deletion, I could try to fill idChvProcesso before Exclui runs. But the process number the user sees is IdentProcesso, and the other two entries already use it. Switching the delete line to IdentProcesso, with the same Left/Mid$ split, makes all three entries name the process the same way. Then the comment about "0-" is no longer true and can go. Since the label on the include and edit lines is just text, it only needs to change from "Lotações" to "Processos". The rest of each message stays as it is, including lsMsgAporte on the edit line.

One thing I still need to check is that IdentProcesso still holds the deleted record's value after Exclui returns with Retorno 0. The audit call runs after Exclui, and the screen only clears its fields afterwards, in sLimpaCampos. If Exclui clears the object's properties, the line would come out as "-" with nothing on either side. I should confirm this in the class behind the screen. An empty IdentProcesso would also give a bare "-", but a deletion with no process selected probably can't happen.

This screen is now in the menu list and has a test class, S1070Tests, that opens it through its title and seeds a process row. A test should include, edit and delete a process and then read what the audit recorded. Each entry should start with "S1070 Processos/" followed by Inclui, Edita or Exclui. The delete entry should show the split IdentProcesso of the row that was removed, not "0-". How the test reads back what the audit records still needs a look in the test harness.